Across the dialog UI code, local variables and lambda parameters have generic names like `component`, `component2` and `obj`. These hide what each one holds, which makes the dialog code hard to read and review. They should be renamed to say what they are, with no change in behaviour.

In the dialog's Start method, two RectTransforms are fetched into `component` and `component2`. The first belongs to `dialogWindowInstance.Window` and gets its sizeDelta set from `Size`. The second is this object's own RectTransform, and its sizeDelta is copied onto the dialog window instance. With those names it takes a second read to see which rect is which. I'll call them `windowRect` and `selfRect`, since that is exactly what they are. The same clean-up goes through the other dialog and common UI files, where `obj` becomes `button`, `node`, `gauge` or `asset` depending on its role.

This is a pure rename. Every use inside each scope has to change with its declaration so nothing is left dangling. I also need to check that no new name shadows a field or clashes with another local in the same method. Here, `windowRect` and `selfRect` probably don't clash with anything else. Execution order, values and side effects stay the same, so no new test is needed. It is enough that the project compiles and the dialog still sizes its window the same way.